During the tutorial, the first strengthen and the making of the guide's M4A1 (gungrow 1020001) ask for more than a new player has. Strengthening wants 500 energy besides its 2000 coins, and the M4A1 wants ten fragments and 1000 coins besides its card. A new player can stall at these guided steps. The first strengthen should cost only its coins, and the M4A1 should need only its card.

Today the strengthen panel shows 2000 coins and 500 energy for the first level. Strengthening takes both, along with a chance, so the main-menu test has to fund Charge.cpj with 1000 before the guided step. Making gungrow 1020001 needs card 10301 x1, fragment 10311 x10 and 1000 coins. A player who lacks fragments gets the frag error with a fragment shortfall. The guide does not give out energy or fragments at that point. Its first achievement box pays the coins for the strengthen. I could bypass the checks while GuiderManager runs, but then the panel would still show costs the player never pays. It is cleaner to change the cost data itself, which I think lives in the strengthen and gungrow configs and still needs a look. Then the panels, CheckMake, CanMake and PayMake all agree with no special case.

The tests have to follow. In the strengthen test energyNum should read "0". Energy should stay at 500 while coins drop from 5000 to 3000, chances from 2 to 1, and the level goes to 1. In the weapon and arsenal tests, making the M4A1 without the card should fail with makecard on prop 10301 and a shortfall of 1. The arsenal should still show the "材料不足" prompt. With the card, the make consumes it and coins stay where they were. The arsenal CostNum should read "0". The later star-up and break-through costs stay as they are.